The CommunicationMode setting is matched against mode names like "Offline" and "Online" with culture-sensitive case folding. Under some cultures, such as Turkish, that can treat a valid configured value as no match. The match should ignore case without depending on the current culture, and every place should do it the same way.

In ClassicContentViewModel, the label key getter compares GulliverConfiguration.Instance.CommunicationMode with TransferMode.Offline.ToString() using CurrentCultureIgnoreCase. If they match, the key switches to TransferMode. Otherwise it stays CommunicationMode. The value is a config identifier, not user-facing text, so culture rules don't belong in the match. Under a Turkish culture, for example, "ONLINE" and "online" may not compare equal because of dotted versus dotless i. Other places use string.Compare(..., true), which is also culture-aware.

The fix is OrdinalIgnoreCase everywhere the mode is checked. That covers the diagnostics and main view models, the RuntimeServer online and offline checks, the server proxy's property-changed handler, and the ModelViews checks. I'll also update the comment here that says "culture-aware". Ordinal matching keeps the existing behaviour: "offline" and "OFFLINE" still match, and other strings don't. A test should set the current culture to tr-TR and assert that "online" and "OFFLINE" still resolve to the right mode.